BSuma_MouseLeave is hard to read. It declares a local named @default, copies sender into another local named @object, and in every branch assigns Color.Transparent to @default before writing that to the button's BackColor. Simplify the handler so each branch sets the button's background directly. The mouse-leave behaviour must stay exactly as it is for all six operation buttons.

The handler compares sender against BSuma, BResta, BProducto, BProductoLess, BIgual and BInterpolado in six independent if blocks. A matching button gets Color.Transparent as its BackColor. The @object alias adds nothing, since it is only sender under another name. @default is reassigned to the same constant in every block, so it adds nothing either. The odd @-prefixed names make it read worse. I plan to compare sender directly and assign Color.Transparent inline. This matches the cleanup of single-use temporaries elsewhere, such as the Size locals for the image lists and the SetColor locals in the chart code.

I could collapse the six blocks into a single cast of sender to a control with its BackColor set. I am not doing that, because it would also make controls outside the six buttons transparent if this handler is wired to them. Keeping the explicit comparisons preserves that guard. Reference comparison of object against the button fields behaves the same as before. A sender that matches none of the buttons still causes no change. A test should raise MouseLeave on each of the six buttons and check that BackColor becomes Transparent. It should also check that an unrelated sender leaves every button's colour untouched.